Pressure module channels have no way to record whether a module's firmware accepts a factory calibration, so callers cannot tell which modules support it. That flag needs to be exposed on the channel. The accuracy text that is now overridden and settable here is also no longer wanted in this class.

The channel class in VALBERA.Module.BaseChannels carries a set of per-module capability flags, such as IsQuartzSensor and IsSupportPressureTypeChange. None of them says whether the firmware takes a factory calibration. It also holds a private accuracy field, overrides Accuracy to return it, and offers a protected SetAccuracy that stores an empty string when given null. I am adding a public boolean property with a get and a set, next to IsQuartzSensor, and giving it a short doc comment. It uses a public setter, not the protected setter pattern of MFRDate, because the value probably comes from outside the class when the module is identified.

I am also dropping the Accuracy override and SetAccuracy. That means any subclass that calls SetAccuracy, and any code that relies on this class's Accuracy value, still needs a look. They probably either fall back to the base implementation or get updated. A test should check that the flag defaults to false and keeps a value once set. It should also check that Accuracy still resolves without error after the override is gone.